Time code strings at fractional frame rates are split wrongly. At 29.97 fps, an hour of frames does not come out as "01:00:00:00", because each second is counted as 29 frames. That mismatches non-drop-frame time code. Both time types should split fields by the nominal whole-frame rate.

Today both time types turn the frame count into hh:mm:ss:ff by casting customRate.rate to int. That truncates 29.97 down to 29. GetFrame still counts real frames at 29.97, so a count like 108000 (3603.6 s at 29.97) is divided into 29-frame seconds and drifts past the hour. Non-drop-frame time code labels frames with the nominal rate, which is 30 here. So the fix is to round the rate rather than truncate it. Rounding, not ceiling, keeps integer rates unchanged and still maps 23.976 and 59.94 to 24 and 60.

The change touches every place that does this split. In TimeLong that is ToTimeCodeString. In Time it is ToString, ToTimeCodeString and ToTimeCode. The docs and comment should also change: a zero divisor now happens at 0.5 or below rather than below 1. A test should assert that 3603.6 at FRAMES29_97 formats as "01:00:00:00" for both TimeLong and Time.